In the journal screen, the controller View button currently marks all entries as read, and the Tertiary button swaps. The wanted mapping is different. View should swap, the same as Tertiary. Mark-all-read should move to the right stick press, and stay conditional on its prompt being offered. This makes the buttons consistent with the intended layout.

Right now the command switch in the journal screen handles View by calling MarkAllRead when _markIndex is zero or higher, and consumes the command either way. Tertiary calls Swap. RightStickPress has no case, so it probably falls to the default and returns false. I want to keep the mark-all behaviour, including its guard, and give it to RightStickPress. View then becomes a second route to Swap.

I'll keep the "consumed either way" semantics for the stick press: it returns true even when _markIndex is negative, so the press doesn't fall through to another handler while the prompt is hidden. The prompt labels that show which button marks all read probably need a look elsewhere so they name the right stick. A test should pin three things. View swaps. RightStickPress marks all read only when _markIndex is at least zero. Both commands return true.